When the holiday maintenance web service is pointed at an address with nothing there, the server returns a 404 page with a plain-text body. Callers should receive a SoapProxyBaseException whose ExceptionType is BadURL, so a wrong service address is reported as a bad URL rather than as some confusing parse or generic failure. That behaviour needs a test.

The existing tests in this class already stand up a local HttpListener on a free port and point a HolidayMaintenanceWebService at it, with a Tickets object supplying the header. I follow the same pattern. The server handles a single request and answers with status 404, a text/plain content type and an ASCII body ("The resource cannot be found."), which is the kind of page a misconfigured URL produces. I call GetAllHolidays and assert that it throws ZenlaDex.Web.Services.Proxy.SoapProxyBaseException with ExceptionTypes.BadURL. I am checking the exception type, not just that something is thrown, because the classification is the actual contract callers rely on.

Whether the proxy already maps a 404 to BadURL still needs a look. If it doesn't, the error handling in the proxy base has to change too. The body is deliberately not SOAP, so any attempt to parse it as a fault would show up. I wait on the server task with a timeout before stopping the listener, so a client that never connects cannot hang the test. The listener is stopped once the assertion's exception has been captured.